The money documents in the operations library (borrowed and lent funds and their returns, amortization, due payouts, other income and payouts, receivable income, and transfers) do nothing today. Their classes accept any constructor arguments and expose no data or operations. The forms that depend on them cannot list, add, edit or delete these documents. Each of these documents should load its list for a date range from the server. It should save adds, edits and deletes to the server first and only then update the local list, so users see what the server actually holds.

In this file each of these document types is an empty class: ClassAmortize, ClassBorrowMoney, ClassDuePayout, ClassLoanMoney, ClassOtherIncome, ClassOtherPayout, ClassReceivableIncome, ClassReturnBorrowMoney, ClassReturnLoanMoney and ClassVirement. Each sits in its own ClassLibraryOperation namespace, and its only member is a constructor taking params object[] args. Code that uses them compiles, but there is no dataset and no load or save, so the screens built on them have nothing to work with. The other empty classes here, such as ClassAD, ClassPAL, ClassRedeploy and the Member, POS and MobileMessage ones, are not part of this work and stay as they are.

I am giving each of these types a real implementation in its own file. Each keeps the same namespace and class name, so existing using directives and references still resolve. That means these declarations have to go from this file, or the compiler reports duplicate type definitions. Growing them in place would turn this file into a large mix of unrelated documents, so I am not doing that. I am also dropping the catch-all params constructor in favour of one that takes ClassSystemParameter. Callers that pass the wrong things then fail at compile time instead of silently doing nothing. Every call site that constructs these classes still needs a look to confirm it passes the system parameter.

The new classes share one shape. Load(FromDate, BeforeDate) returns true without going to the server when the list is already loaded for the same range. Any non-empty ErrorMessage from the service counts as failure, and Loaded is set to false. Add and Update call the server first. If the server call fails or throws, the local list is left as it was. A new row gets the user ID and the document ID before the shared fields are filled in. The service proxies, such as ServiceLoanMoney and ServiceBorrowMoney, must exist and have their URL set from the server address. The remaining types probably follow the same pattern in their own files.

Tests should check four things. A second Load with the same range does not query the server again, while a different range does. A failed load leaves Loaded false and the message mentions the failure. An Add that the server rejects adds no local row. A successful Add produces a row carrying the user ID and the document ID.